Session, the driver that runs console commands against the game, also carries a test-only helper that starts a 32 x 32 sandbox. That setup belongs with the tests, not the driver. Tests must still be able to call `new Session(data).StartSandbox()` unchanged.

Today StartSandbox is an instance method on Session. It calls Game.Play with GameSetup.ForSandbox(title, 32, false, budget). It then steps Host.Frame(Step) up to 200 times until a game is playing, and up to 100 more until the GUI shows a message. Finally it presses Canvas/Message/Next up to 20 times while a message is still showing. Only Run and Step from Session are needed for this. Everything else is game-specific knowledge, so the driver stays cleaner if the test assembly owns it.

I could make it a plain static helper that takes a Session, but then every call site would change. Instead I move the same body, with the same loop limits, into a static extension method next to the assembly's test settings. Calls like `new Session(data).StartSandbox()` keep compiling and return the same session for chaining. Step is then reached as Session.Step, so I need to confirm it is static and visible from that class. Tests that start a sandbox, such as the new save/load round trip, exercise the moved method.